When the contained devices list is built on the RTU path, each device's array entry has its length and data refreshed only in the empty-list placeholder case. Real device entries are left un-updated, so RTU output can differ from TCP. The RTU path should refresh the array after every item, matching TCP.

Right now the loop over ContainedDevices sets CDL.Items[i] from GetMyXblNodeList(true) and goes straight on to the next device. XBLParser.UpdateArrayLenghtAndData is called only in the placeholder branch, after item 0 is assigned. The comment there says this outright: the RTU path updates the length only for the placeholder, while TCP does it after every item. So when there are real devices, the array's recorded length and data probably never reflect the items that were added. That makes the encoded CDL inconsistent with what TCP produces.

The smallest fix that matches TCP is to call UpdateArrayLenghtAndData(ref CDL, i) inside the loop, right after each assignment. Doing a single update after the loop would not mirror the per-item behaviour the TCP path already relies on. The placeholder call stays as it is. Its comment needs rewording, because the "only for the placeholder" claim will no longer be true. A test should encode a list with several contained devices through RTU and check that the array length and data match the TCP encoding of the same devices. It should also cover the empty placeholder case.